The REST client always sends requests to one base address it gets from a helper. Tests and other internal code cannot point it at a different server, such as a local stub. The base address should be adjustable from within the assembly, with the current default kept.

Today the request builder creates its UriBuilder from PolygonStrings.BaseUrl() and then sets Path to the endpoint. The class already declares a private const BASE_URL with the same default, but nothing uses it, so the address is fixed in two places. I will make BASE_URL an internal static field with the same default and have the builder read it. Internal code and tests (probably through InternalsVisibleTo) can then redirect traffic without a new configuration path. I am also marking the class partial so that related pieces can live in other files.

UriBuilder replaces the path, so an override must carry only scheme, host and an optional port. Any path in it is lost. POLYGON_API_HOST stays a separate constant. I still need to check where it is used, because it will not follow an override. The field is mutable shared state, so tests must restore it. A test should confirm that requests go to the overridden base and that the default stays unchanged otherwise.